Snowball aiming raycasts from the camera with no distance limit. Anything the crosshair happens to hit, however far away, bends the throw toward that distant point. Aiming should only lock onto targets within a sensible range. Beyond that, the ball should simply follow the camera's forward direction.

In OnSpawnSnowball, the aim raycast from Camera.main along its forward uses float.PositiveInfinity as its length, filtered by aimLayerMask. On a hit, the rotation points from the player toward hit.point. Otherwise it falls back to the camera forward. With infinite range, far-off scenery on the aim layers always counts as a hit. The direction is then computed from the player's position, not the camera's, so the throw skews toward that distant point.

The fix I want is to cap the ray length with aimingMaxDistance. I need to check whether that field already exists on Player; if not, I'll add it as a serialized value. This keeps the existing fallback instead of reworking the aiming math. I'll also update the summary comment to match. A test should place a target on the aim layer beyond the limit and assert that the throw follows camera forward. A target within range should still draw the throw toward it.